The pond reed generator writes a full turn as a bare literal, 6.2831855f. It is hard to read and easy to mistype. The readability cleanup going on elsewhere should reach this loop too: the angle range should state its intent plainly, and the reed ring around the pond should come out the same.

In the vegetation setup, the pond loop places 90 reeds. Each reed takes a random angle from Random.Range(0,6.2831855f). It is then set at Countryside.At(18+sin(angle)·12–14, 108+cos(angle)·9–10) with a random height, and gets a stem beam and a cattail capsule. The literal is the float value of 2π, but nothing in the source says so. A reader has to check the digits to trust that the ring closes. I'll write it as Mathf.PI*2. That is the float product of Mathf.PI and 2. It should come to the same value as the literal, because doubling a float is exact. So the distribution of reeds should not change. I don't add a named constant, because this is the only use here.

The other edits in this cleanup are of the same kind: a ternary that gives 1f on both branches, a negated comparison, and a loop bound written oddly. None of them changes behaviour, and this one does not either. Nothing else in the loop needs touching. A check only needs to confirm that the reeds still form the full ellipse around the pond centre and that the object count stays at two per iteration.